The Transport part of the AgE4980_A_02_20 driver still sits in the `Agilent.CommandExpert.ScpiNet.NorvaNex.Transport` namespace, and so do the types its properties return. The rest of the instrument's wrapper lives under `AgE4980_A_02_20`. Users who reach the transport settings (timeout, error-query and OPC behaviour, keyword options, command batching and so on) therefore have to import a namespace that has nothing to do with this instrument. All transport types should live under `Agilent.CommandExpert.ScpiNet.AgE4980_A_02_20.Transport`. The driver would then be self-contained and consistent, and it could sit next to other drivers without collisions.

Today `TransportClass` is declared in `Agilent.CommandExpert.ScpiNet.NorvaNex.Transport`. Every private field, every `new` in the constructor and every public virtual getter names its wrapper type by a full path under that namespace. The constructor takes an `ISource rh` and builds all thirteen wrappers from it eagerly, from `DefaultTimeout` through `Visa`. The getters only hand those fields back. Nothing in the class depends on the namespace apart from these type references.

The need comes from the wrappers themselves. `DefaultTimeout`, `ErrorQueryBehavior` and `OpcBehavior` are moving to `AgE4980_A_02_20.Transport.*`. `SendBatchedCommands`, `Visa`, `Query`, `Command`, `IgnoredErrors`, `AddToIgnoredErrors`, `RemoveFromIgnoredErrors`, `UseShortFormKeywords` and `OmitDefaultKeywords` are being provided under that same namespace. If `TransportClass` keeps pointing at the `NorvaNex` paths, it refers to types the driver no longer defines there, or it mixes two namespaces in one object graph. The class has to move with the types it exposes.

I am keeping the fully qualified names rather than adding a `using` for each sub-namespace or a namespace alias. That choice has a concrete reason beyond matching the generated style. Several property names are the same as the sub-namespace segments. Inside `...Transport`, a bare `Command` or `Query` could bind to the property rather than to the namespace `Transport.Command`, and that gives confusing resolution errors. Spelling out `Agilent.CommandExpert.ScpiNet.AgE4980_A_02_20.Transport.Command.CommandClass` avoids that. A type-forwarding shim from the old namespace is the other option. I don't think it is worth it, because the old name never belonged to this instrument.

Behaviour stays the same. The constructor still builds every wrapper from the same `rh`. The comments still hold that order does not matter, that `Command`/`Query` are separate from the typed SCPI classes, and that `CommandBatching`/`SendBatchedCommands` are separate wrappers. The property names, their `virtual` modifiers and the getter bodies do not change. The wrappers that resolve nodes, such as `UseShortFormKeywords`, `OmitDefaultKeywords` and `SendBatchedCommands`, catch `NullReferenceException` from `rh.GetNode(...)`. So an unsupported node still leaves a null resource and fails only when `Get`, `Set` or `Invoke` is called, not during construction. The rename is source- and binary-breaking for anyone who imported the `NorvaNex` namespace, and that is intended.

The other `Transport` wrappers must have their namespace declarations switched the same way. I still need to look at the instrument's top-level class, which probably constructs `TransportClass` and exposes it. Any other reference to `ScpiNet.NorvaNex` in the project needs a search as well. Wrappers for `CommandBatching` and the rest must exist under the new namespace, or this file will not compile.

A test should use reflection to pin down three things. First, every public type in the assembly whose namespace contains `.Transport` is under `Agilent.CommandExpert.ScpiNet.AgE4980_A_02_20.Transport`. Second, no type remains in `ScpiNet.NorvaNex`. Third, each `TransportClass` property's return type is in the matching sub-namespace. A construction test with a stub `ISource` should check that all thirteen getters return non-null instances, including when `GetNode` yields null, so the eager construction stays free of throws.